Import errors from the IFC entity parsers are reported as `Obtevia.Messages.Type.ERROR`. That all-caps member name does not follow the usual .NET PascalCase style, and the message type is moving to `Obtevia.Messages.Type.Error`. Every place that reports a parse failure, including the relation, geometry and topology entities for each schema version, should report under `Error`. The message text, the fallback values and the success flag must not change. Whatever reads or filters these messages should see the same errors, just under the conventionally named member.

Here is what `IfcRelConnectsPorts` does today when it parses its record. It reads positions 1 through 6 from the data list and substitutes "$" when a position is missing. Those positions are owner history, name, description, relating port, related port and realizing element. Each goes through `ImportIO.TryFromIfcString` into an `Entry<IfcId>`. On failure the method does three things:
- it sets `success` to false
- it calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message of the form "IfcRelConnectsPorts #id : Cannot parse Entry<IfcId> from …"
- it falls back to `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`

The method still returns a constructed entity together with the flag.

The need is purely one of naming. The message type's error member is becoming `Error`. Every caller that writes `Type.ERROR` has to follow, or it stops compiling once the old name is gone. This class has six such call sites, one per attribute. The sibling parsers have the same pattern, typically one or a few per entity, and there are many of them across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces.

I could keep `ERROR` as an alias beside `Error` so that nothing has to be touched at once. I'd rather not. A duplicate member with the same value makes any switch or display over the message type ambiguous, and it leaves two spellings in circulation indefinitely. These parsers all share one shape, so updating the call sites directly is mechanical. Afterwards the codebase has exactly one way to say it. I also won't touch message wording, the fallback entries or the `success` handling. Anything that matches on message text or counts failures should behave identically.

The call sites are not textually uniform, which matters for the sweep:
- `IfcPath` uses a `global::Obtevia.Messages` prefix.
- `IfcPolyLoop` calls `Messages.Handle` unqualified but still names `Obtevia.Messages.Type.ERROR` in full.
- Some parsers build the message with interpolated strings.
- Others put the whole if-block on one line.

A search for the exact string `Obtevia.Messages.Type.ERROR` catches the forms I know of, since that substring appears even in the `global::` form. I still need to look for any file that imports the type under an alias or a `using static` and writes a bare `ERROR`. If the same renaming applies to other members such as warnings, those call sites need the same treatment. That still needs a look rather than an assumption.

Beyond the entity parsers, anything else that references the enum member needs updating too. That includes a message sink that switches on the type, any logging or UI layer, and probably the generator templates that emit these parsers. If the templates are missed, the next regeneration reintroduces `ERROR`. I should also check whether the member's name is ever turned into text, for example through `ToString()` in logs or serialized output. If so, consumers would see "Error" instead of "ERROR", and that deserves a note.

For tests, I'll feed `IfcRelConnectsPorts` a record with an unparsable value in one of positions 1–6. The test should confirm three things:
- the returned flag is false
- the entity is still produced, with a null `Entry<IfcId>` in that slot
- exactly one message reaches the handler, with type `Error` and the unchanged text containing the entity name, the id and the offending step string

A well-formed record should yield success and no messages. A record shorter than seven fields should behave as if the missing positions were "$". A full build with no remaining references to the old member name is the broader guard that the sweep is complete.